The code that places the McGuffin on a grid platform calls spawnMcGuffin in two branches, online and offline, with the same argument. Simplify it so the local spawn happens once, whether or not networking is active. Online play should still broadcast the spawn to other clients, and gameplay should not change.

Right now the method builds the "0:x:y:z" string from _gridPlatform.v3Position and then branches on game.networkManager.getIsActive(). When networking is active, it calls spawnMcGuffin locally and then sends the spawnMcGuffin RPC to PhotonTargets.AllBuffered. When it is not active, the else branch calls spawnMcGuffin locally with the same string. The local call is the same in both branches, so I can make it once, unconditionally, before the check. The if block then only handles the RPC, and the else branch goes away.

The order doesn't change. The local spawn still runs before the RPC and before mcGuffin.gridPlatform is assigned, so mcGuffin should be set by the time that line runs, just as it is now. I'm not changing whether the local call plus an AllBuffered RPC leads the caller to spawn twice. That behaviour stays the same. A test should check that offline play spawns one McGuffin with gridPlatform set, and that online play behaves as it did before.